The daily bonus stamp check mixes two clocks: an empty next-collect time is seeded from the device clock, but then compared against the game clock. If those disagree, the first stamp can be wrongly withheld. The bonus timing should follow only the game clock.

In both `checkGetStamp` and the second check, an empty `PlayerData.nextCollectStampTime` is set to `DateTime.Now.ToString()`. It is then parsed and subtracted from `TimeManager.GetCurrentDateTime()`. Today `GetCurrentDateTime` never returns a time behind `DateTime.Now`, so this mismatch is hidden. Right after seeding, `timeDiff` is zero or negative, and the first stamp becomes available once the `LastTutorial` condition holds. I am changing `TimeManager` so the game clock is only the start time plus `Time.realtimeSinceStartup`, and its comment will match. A device-clock change during a session will then no longer move the game clock. After that, seeding from `DateTime.Now` can give a positive `timeDiff` whenever the device clock has moved ahead. The stamp that should be collectible at once would then wait.

I could keep the device-clock floor in `TimeManager`. But that would keep mid-session device-clock changes in the game's time, which is the thing I want to remove. So both seeding sites should take their value from `TimeManager.GetCurrentDateTime()`, the same source they are compared against. The `ToString`/`DateTime.Parse` round trip stays as it is. Other callers of `TimeManager` and any other direct `DateTime.Now` uses probably need a look too. A test should show that `timeDiff` starts at about zero after seeding, even when the device clock is moved forward mid-session.